The nursing station's chart pages and dialogs, such as the transfer-time, department and bed edits, need to check whether the logged-in user holds a front-end function right. They also need to read the hospital parameter YS_SFXMKQYY and compare two times. The shared utility class offers none of these today, so callers have nothing common to use.

The utility class today only reads system parameters. It runs a scalar query against XT_XTCS00 and falls back to a default when the value is null or DBNull. The newer chart code needs three more things: a function-right check per user, the YS_SFXMKQYY setting, and a time comparison. I would rather add them here than scatter SQL through the forms. The right check counts rows in XT_YHGNQX for the current user's employee number, which comes from CommonUIUtil.GetCurUserContext().getBm_ygbm00_ygbh00(), and the function id. It returns true when the count is above zero.

YS_SFXMKQYY reuses GetSystemParameter with "N" as the default, so a hospital without the row behaves as "no". Compare simply wraps DateTime.Compare, so its sign convention is the same. One edge case needs care: Convert.ToInt32 on the scalar result must handle the database's count type, probably a long or decimal. Tests should pin down three things: a missing parameter gives "N", a user with no matching row gets false, and a granted right gets true. Callers in the chart pages still need wiring, which I will check.